The goods points setup dialog's code cannot be read or maintained. Its controls and event handlers carry meaningless names that do not line up with the form's designer layout. It also calls data, help and error-logging helpers that differ from the ones the rest of the project uses. The form should load the location's goods and let users filter both lists, move goods in and out of the points list, and toggle or bulk-select rows, with behaviour unchanged. Clicking into either code search box should also select its existing text so a new code can be typed straight over it.

Today the load handler turns on multi-select for both grid views and registers help buttons. It resets both goods-type combos to index 0, sets the ready flag and calls RefreshTheData. That method queries PORM_Goods for SysCfg.m_nLoginLocationID and binds the table to the left grid. It binds a Clone of that table, same schema and no rows, to the right grid so ImportRow works in both directions. Filter and FilterRight then build a RowFilter from the type combo and the code box. They add each clause only when SelectedIndex > 0 or the text box has a non-blank value, escape single quotes, and strip the leading " AND". The code is hard to follow because every control is named with an unclear token such as v5lWPytpD0j or JGuWPFaOEAv. The handlers have generic names (OnLoad, OnPoint, OnSelectAll) that do not match the names the designer file wires up.

The designer partial now declares the controls as gridGoods, gridViewGoods, gridPoints, gridViewPoints, cboGoodsType, cboPointsGoodsType, txtGoodsKeyword, txtPointsKeyword, calcPoint, chkByValue, chkByRatio, groupGoods, groupPoints, contextMenuGrid and so on. The other partial already uses those names. So this file has to follow: every field reference gets its new name, and the handlers take designer-style names (dlgPointSetup_Load, lblAdd_Click, lblRemove_Click, toolStripMenuItem1_Click, toolStripMenuItem2_Click, gridViewGoods_DoubleClick). That way the event hookup matches. I am renaming rather than adding wrapper methods, because forwarding methods would leave two names for each control and handler and keep the confusion. The two flags, NpaWADnw35f (ready to refresh) and gJMWA893fbS (set by the cell-changed handler in the other partial), are used across partials. I declare them here so they have one home. Their names stay as they are, since renaming them would touch the other file's logic.

The service calls move to what the project probably provides elsewhere. Data loads through eldaVex.Data.DataMgrSql.Instance.ExecuteForTable. Filter exceptions go to ZalneNex.PublicFunc.ShowLog with the same method and filter arguments. Help buttons use ZalneNex.Utility.HelpManager.Instance.SetHelp on the form and on groupGoods and groupPoints. I still need to confirm that those signatures accept the arguments I pass, especially SetHelp taking a GroupControl.

Behaviour otherwise stays put. In lblAdd_Click the point value is read only when chkByValue is checked. A value <= 0 sets calcPoint.ErrorText to "积分数必须大于0" and returns. Focus is dropped to -1 before rows leave a grid, and both add and remove walk rows from the last index down so removals do not skip rows. The context-menu handlers still pick the left or right view by comparing contextMenuGrid.SourceControl with gridGoods. One comment in the remove handler refers to OnPoint. After the rename it should point at lblAdd_Click, or it becomes stale.

The one new piece of behaviour is the pair of Enter handlers on txtGoodsKeyword and txtPointsKeyword that call SelectAll. Someone repeating a search can then overwrite the code instead of clearing it by hand. The designer must subscribe those handlers, so I need to check that the Enter events are wired there. The clear buttons (btnSearch2_Click, btnSearchR2_Click) still null the box without refiltering.

A test should cover several points. On load, the left grid holds the location's goods and the right grid has the same columns and zero rows. A type selection at index 0 and an empty code box yield an empty RowFilter, and a code containing a quote does not throw. Adding with chkByValue checked and a zero value leaves both tables unchanged and sets the error text. Adding and removing ticked rows moves every one of them, including adjacent ones. Double-clicking a goods row flips its 选择 flag. Entering either keyword box selects its full text.